Formula 390 in the quantity calculation (Mengenberechnung) builds a polygon from polar coordinates: a distance r and an azimuth for each point. No test checks that running the calculation through the main Mb form turns such a polygon into the correct area on the position. A regression in how azimuths are read (degrees or another unit) or in how the area is summed could go unnoticed. A test is wanted that fixes the expected area for a simple known shape.

The Mb form tests in this class create a project, add a position line and a formula line, press "buttonCalculate", close the form with OK, and then check the quantity sum on the position. There is already a test like this that gets 6 for "Mauerwerk". Formula 390 has no such test. It is the polar polygon: n points, each with a type, number, radius, azimuth and zenith. A mistake in converting azimuths or in the shoelace-style area would pass without any test failing.

I choose the simplest shape whose area is easy to check. Four points, each 1 m from the station, at azimuths 0°, 270°, 180° and 90°, are the corners of a square whose diagonals are 2 m. Its area is 2 m². I set n to 4 and k to 0, and mark both as IsSet. I leave the zenith values unset, probably so the distances are taken as horizontal. The type chars stay at their defaults. The points go in descending azimuth order. If the area is signed, this catches a sign error. If the calculation takes absolute values, the test still holds.

The test checks that _driver.Messages is empty, so no warning came up during calculation. It also checks that the sum under the position's unit with dc.Config.Mro is exactly 2. Floating-point rounding in the trigonometry could give a value close to 2 but not equal, so the result needs rounding. Whether the rounding already done is enough still needs a look when the test runs. Nothing outside this test changes.